Three problems in the dashboard need fixing. After a device is deleted and another is added, the new device's relays can get the same group and label names, such as D3R1, as a remaining device. That device was moved down a number but kept its old relay names, so the labels and Group-Prio values are no longer unique. Deleting a sensor with the keyboard shortcut instead of a mouse click can wrongly ask to save the sensor that is being removed. After a second tower is added, its Delete button stays disabled.

When a device is added, btnAddDev_Click takes devNoNew as devCount() + 1 and gives each of the eight relays "D<devNoNew>R<i>" as name, group and label. The comment says this makes every new relay a unique label in its own group, with a unique Group-Prio such as "D3R5-0". That stops being true after a delete. AdjustDevNos renumbers only the section headers, so if #2 of three devices is deleted, the former #3 becomes #2 but still holds D3R1 to D3R8. The next add computes devNoNew = 3 and reuses those names.

Renaming the moved device's relays during the delete would change names the user may have edited or that sensors and towers already refer to. So I leave existing devices alone and change how the new names are chosen. I start at devNoNew and step up until no relay in lanrorexHat.dDevices has a label or group containing "D<n>R". I check relVerbName and relGroupName together, upper-cased, and skip null devices. I start with Skip(1) on arrRelays, because index 0 is probably not a real relay; that still needs a look. The substring test also matches names like "OLD1R" when n is 1, which only makes it skip a number more often, so it never causes a clash. Only the group and label use n. relName keeps devNoNew, so the name still shows the device's position.

For the sensor delete, the selection handler skips askSaveSensorChanges only while btnDelSensor has focus. The "D&elete" shortcut fires the click without moving focus, so the removal of the selected item triggers a prompt for the label being deleted. In btnDelSensor_Click I clear previousSelectedSensLabel before removing the item, the same way saveSensorCore does. askSaveSensorChanges probably does nothing for an empty label, which I still need to confirm. The focus check itself stays, so the comment beside it has to describe the clearing instead.

For towers, btnAddTwr_Click selects and saves the new tower but never updates btnDelTwr. I set it enabled when twrCount() > 1, in line with the rule that the last tower cannot be deleted.

Tests should cover each fix. For devices: delete the middle of three devices, add one, and expect no messages. DEVICE3 should get IP "127.0.0.3", DEVICE2 should still start with D3R1, the new DEVICE3 should start with D4R1, and a fresh GSThat should read the ini without errors and count three devices. For sensors: select T2, delete it with PerformClick while focus stays on the list, then check that the entry is gone and T1 is selected. For towers: use PerformClick on btnDelTwr after adding a second tower, because a click on a disabled button does nothing and would expose the bug.